The energy and calorie code carries redundant noise: multiplications by 1 in the per-minute drain, and throwaway local copies of the calorie value before it is added to energy. This makes simple arithmetic look like it hides a tuning factor. I want it cleaned up with behaviour unchanged, so the intent reads clearly.

In EnergyModifier, OnGameTimeMinutesPassed drains energy by 1 * minutes, which is just minutes. The two calorie handlers each copy receiveCalories into a local named increase and pass that to IncreaseRemainingCount. Calories.OnGameTimeMinutesPassed has the same pattern, subtracting minutes * 1. None of this changes a result. It only implies a rate constant or adjustment step that doesn't exist, so I'll pass the arguments straight through. I'm not adding a named drain-rate constant, because nothing currently needs one.

The receiveCalories > 0 guard in the first calorie handler stays, and OnAteSomething still adds without a guard. I'm only removing noise, not touching semantics, and any difference between those two handlers can be looked at separately. Integer arithmetic stays identical, so there's no overflow or rounding difference. A test should pin that after N minutes energy falls by exactly N and calories by N, and that eating adds exactly the received calories.